The Lucas group arithmetic carries clutter that makes it harder to read and adds avoidable work on a hot path. It has casts that do nothing, a temporary copy of an argument used only once, and scratch arrays that are allocated and then thrown away before use. I want this tidied so the code is easier to follow, with exactly the same numeric results.

Today the copy constructor passes `(BinaryField)x` to its base and the point-recovery code builds `new RingElement((BinaryField)this)`. LucasGroup already derives from BinaryField, so both casts are no-ops. In `FromValue` the argument `u` is copied into a local `b`, and then `b` is masked, shifted and loaded. In the addition branch, `slope`, `first`, `second` and `third` each get a fresh 386-word array, and `first` is overwritten at once by the result of `AddWords`. The others are probably overwritten the same way before they are read. So each call pays for allocations it never uses.

I'll drop the casts. In `FromValue` I'll work on `u` directly. C# implements `>>=` as `u = u >> 1`, which rebinds only the local parameter, so the caller's value is not changed. I'll declare `first` at its assignment and leave `slope`, `second` and `third` unassigned, so the compiler's definite-assignment check confirms every path writes them before reading. I'll make the same kind of cleanup next door: casts in ElementPair and ExtendedParameterSet, the dead buffer in RingElement's division, the loop bound in PrimeSieve, and boolean returns in KeyedSystem. A test should show that `FromValue` and point addition give identical results on known inputs, and that the BigNumber passed to `FromValue` is unchanged after the call.